The debug-check control writes its critical error messages as string literals scattered through the code. Examples are "Reading the environment variable has failed. (Ex03)" and "Unsupported Device (Ex05)". Because the Ex-numbered error codes and their wording live inline, they are easy to let drift, duplicate or mistype, and hard to review or reword in one place. I want these messages defined centrally so each Ex code has a single source. What users see should stay the same.

Today the control calls MsgMgr.Instance.WriteSystemMsg with hard-coded text in several places. It does this when reading the environment variable throws (Ex03), when checking whether the debug file exists throws (Ex04), and in the SupportedDeviceList.Unsupported branches of two switches (Ex05 "Unsupported Device" and Ex06 "Unsupported Debug Device"). All of them use WarningIcon.Critical. The control flow around them is fine: the catch blocks return false, one Unsupported case breaks, and the other returns false. Only the message source is the issue. I'll replace each literal with a named member on a DebugCheck constants class: E_03_READ_ENV_FAILED, E_04_FILE_EXISTS_CHECK, E_05_UNSUPPORTED_DEVICE and E_06_UNSUPPORTED_DEBUG_DEVICE. The code number goes in the name so it is visible at the call site. I'm choosing constants over a resource file because there is no localization requirement here, and constants keep the change mechanical.

That class needs to hold exactly the current strings, including the "(ExNN)" suffixes. Anyone matching on those codes should see no difference. The icon and return values stay untouched. Other Ex codes, such as Ex01 and Ex02, probably live elsewhere in the control and still need a look so they get the same treatment. The same cleanup pass also fixes the misspelled AddNewMessaqe and RemoveMessaqe in another file, so their call sites must follow. A useful test forces the Unsupported device path and asserts that the emitted message text is unchanged.